The test helper that builds fake exports and runs the page builders cannot reach several cases we need to cover. Documents in the generated export carry no variables. A coding's weight can only be an integer, so an empty or non-numeric weight cannot be produced. And the page run always uses the same fixed source options, with no variable selected. We want tests for three things: a source line that shows only a chosen document variable, an empty weight sorting as zero, and a malformed weight failing the run loudly. The helper has to let those tests describe such inputs.

Today the shared Export helper writes two documents with no VARS element under either. Coding takes an int weight and writes it straight into the weight attribute. Pages loads the export and invokes a CReportCreator method by reflection with a fixed argument list. Six source-related flags are true, the seventh is false, and the string list it passes is empty. So every page run uses the same source settings, and no test can ask for a single variable to appear on the source line.

For the variable case, I give document 1 a VARS block with VAR id 7 holding "teacher", and leave document 2 bare. Pages gets an optional variable id. When it is null the call is exactly as before, so existing tests keep their behaviour. When it is set, the six flags go false, the seventh goes true, and the list carries that single id. A test can then ask for "Rep" with variable "7" and expect a source paragraph of "MQ_Source [teacher]", with the bracket closed. I am reading the seventh flag as the switch for showing selected variables, from its position in the call. That still needs a check against the CReportCreator signature before I rely on it.

For weights, I widen Coding's weight parameter to object rather than adding a second overload. The value is only ever concatenated into the attribute, so an int still renders as before, and a caller can pass "" or "ten" with no special casing. This keeps every existing call site compiling unchanged. The string is written raw, not escaped, which is fine for the values the tests use.

The tests built on this need to pin down several things. An empty weight sorts as zero in both Rep_weight_inc and Rep_weight_dec, and equal weights keep their input order. The numbering of the first block grows to five entries. A non-numeric weight in "Rep", "Rep_weight_inc" or "Rep_weight_dec" surfaces as a TargetInvocationException wrapping a FormatException. That last case also needs "create pages error" written to pages.log, and the later code block must not be silently dropped. Making those assertions pass is the job of the report creator itself, which probably parses weights and handles the source line. Its handling of empty versus malformed weights and its closing of the bracket still need a look as part of the same work.